The IR-Amplitude check in the start-up test treats any nonzero value in the first five "ringfreqamplitude" samples as proof of real data. Tiny residues near zero pass it too. The check should demand a meaningful amplitude so the test really confirms the records minus the pre-spectrum zero.

The test collects the WaveformPlot tags under the selected node. It checks the X data of each plot against the 1000–1100 frequency steps. Then it asserts that the "ringfreqamplitude" plot has a Y value among its first five that is not exactly zero. That exact comparison on doubles is weak. The amplitude is a record minus a zero reading taken before the spectrum, so floating-point noise can leave a value like 1e-15. That value passes, even if the subtraction wiped out the signal.

I'll change the predicate to compare the absolute value against a small threshold, 1e-6. The amplitude is in volts, so a real signal sits far above that and rounding residue sits far below it. Math.Abs handles negative amplitudes the same way as positive ones. I'll add the unit to the comment so the scale of the threshold makes sense. Nothing else needs to change.